When the app runs under Mono, launching the regex tester fails because the executable in the working folder is not found. Separately, moving the selection up in a grid checks the wrong table's row count, which can leave the old row selected or fail. Both should work reliably.

Right now the regex tester is started with StartInfo.FileName set to the bare "RegexTester.exe", with UseShellExecute off. On Windows that resolves against the current folder, but Mono only searches PATH, so the start fails. I'll resolve the name to a full path from the working folder with Path.GetFullPath. This still assumes the exe sits in the current working directory, not next to the assembly. That matches today's behaviour, so I won't change where it looks.

In the handler that moves selection up, old_index is bounds-checked against dataGridView_table.Rows.Count, but the row is then deselected on dgv. When dgv is a different grid, the check is against the wrong count. It can skip deselecting a valid row or let an out-of-range index through. The neighbouring iter check already uses dgv.Rows.Count, so I'll make old_index use the same. A test should move up in a grid other than dataGridView_table whose row count differs, and confirm exactly one row ends up selected.